The buffer-release helpers in Module1 still pass a pointer that is already void* through an explicit (void*) cast before calling Free. The cast does nothing and makes an already dense pointer-offset routine harder to read. Remove these cast clutters across the interop helpers without changing behaviour.

In three places in this file the release routine reads the buffer pointer at offset 32 into a local typed void*. If that pointer is non-null and the attach byte at offset 40 is zero, it calls Free((void*)buffer). Afterwards it clears the pointer and zeroes the int at offset 16. The cast converts void* to void*, so it compiles to nothing. I just drop it, and the condition, the ownership rule and the resets stay as they are. The same kind of redundant cast, such as (void*) on void* locals, (uint) on uint values and casts on null comparisons, also turns up in other Module1 partials, so I clear those in the same pass to keep them consistent.

The risk is small but still real. Dropping a cast is only certainly neutral when the operand already has the target type, because otherwise overload resolution or a numeric conversion could change. In this file buffer is declared void* right above each call, so Free binds the same way. Existing tests of the release path should show it: an attached buffer is not freed, and the fields are reset either way. No new test is needed.